Several generated FDO classes, namely CmPossibilityList, LgWritingSystem, CmAgent, CmAnnotationDefn, StText and FsFeatureStructure, still offer a constructor that takes a cache, an hvo and two flags for validity checking and cache loading. Nothing here should build objects that way any more. Keeping it suggests a supported path that no longer is, and it widens the public surface of code that is meant to be regular. These classes should offer only the parameterless and the (cache, hvo) constructors. The stray double blank lines in the annotation classes and in CmCell should also be cleaned up.

Right now each of these generated classes has three constructors. One is parameterless. One takes an FdoCache and an hvo and calls the matching base constructor. The third takes the cache, the hvo, fCheckValidity and fLoadIntoCache and passes all four straight to the base. That last overload adds no logic of its own. It only forwards. So removing it changes behaviour only for callers who use it, not for anyone who builds these objects through the two-argument form.

The reason to drop it is consistency and honesty of the API. The generated classes should follow one pattern. A four-argument overload that lets a caller turn off validity checking or cache loading is a choice these wrappers should not expose. Because it is public, any caller can skip those steps without anyone noticing. I'm not touching the base classes themselves. Whether their four-argument constructors should also go is a separate question, and I'll look at which other derived types still chain to them before deciding. Deleting only the derived forwarding constructors keeps this change contained.

I could mark the overloads obsolete instead of deleting them. That would keep callers compiling while warning them. But this is generated, internal-facing code, and a half-retired constructor in six classes is more noise than help. If any call site exists, a compile error is the clearer signal. I still need to search the solution for `new CmPossibilityList(`, `new LgWritingSystem(`, `new StText(`, `new CmAgent(`, `new CmAnnotationDefn(` and `new FsFeatureStructure(` with four arguments. I also need to look for reflection or factory code that looks up constructors by signature. A lookup like that would fail only at runtime, so it matters more than a compile break. If I find such callers, they should move to the (cache, hvo) constructor, and I have to confirm that their behaviour stays acceptable once the flags are no longer passed.

The whitespace cleanup is cosmetic. CmIndirectAnnotation, CmBaseAnnotation, CmMediaAnnotation, CmCell and ScrScriptureNote each have an extra blank line around their class-id constant. Collapsing it to one blank line makes the file match the rest of the generated output. It has no semantic effect. The kclsid constants and the parameterless constructors stay exactly as they are.

For tests, a reflection check over the listed classes is worth having. It should assert that each declares only the parameterless and the (FdoCache, int) public constructors, so the overload doesn't creep back in if the generator is rerun. The two-argument constructor should still produce objects whose ClassID matches the class's own constant. A build of the whole solution also acts as the main guard that no caller relied on the removed signatures.